Some local names in the arcade overlay code are cryptic abbreviations or just misleading. In the layout for the stats header and the challenge modifier row, `sw` and `mw` stand for card and button widths, but a reader has to work that out from the arithmetic. Elsewhere there are names like `weekkey`, `pCol`, `archiveAura`, and method names written like fields. I'd like these renamed to descriptive, consistently cased names so the layout math and drawing code can be read at a glance. The UI's visible behaviour, layout and saved state must not change at all.

Right now the stats header divides the available width into three cards separated by two gaps of `gap` (8f). It stores the per-card width in `sw` and uses it to place the TICKETS, GAMES FINISHED and ACHIEVEMENTS cards at x = 0, `sw + gap` and `(sw + gap) * 2`. The challenge modifier row works the same way. It computes `mw` as `(width - 21f) / 4f` and lays out four buttons at `i * (mw + 7f)`. The math is correct. The trouble is that `sw` and `mw` give no hint about what they measure, and the block nearby already uses `cardGap` and `cardWidth`, so the naming in one method is inconsistent.

I'll rename `sw` to `statWidth` and `mw` to `modifierWidth`. I'm choosing the names that match the existing `cardWidth` convention, meaning a noun followed by "Width". I'm not folding the expressions inline. Each width appears several times in every Rect, so pulling the arithmetic in would only make the lines longer and repeat the division. I'm also not turning the magic numbers 21f and 7f into named constants. Doing that would widen the change beyond renaming and raise questions about whether the three 7f gaps and the 21f total are meant to stay linked. I'll leave that for a separate pass.

This cleanup covers more than this file. In the challenge start logic, `weekkey` becomes `weekKey` everywhere it appears: the deck build, the modifier lookup and the start message. In the mines drawing code, `_mineStyle()` and `_flagStyle()` look like fields but are methods. They become `MineStyle()` and `FlagStyle()`, and both call sites need updating. The lazy `_mineStyleCache` and `_flagStyleCache` fields stay as they are. In the window effects, `pCol` becomes `petalColor`. `archiveAura` becomes `treasureAura`, although the same variable also holds the red colour for `nightmare_mark`, so the new name is only mostly accurate. That's still better than a name tied to nothing on screen. I'll check the rest of the project for other short locals and any leftover references to the old method names.

There are no edge cases in behaviour. Every renamed identifier is local or private, and no expression changes its value. The one risk is a missed reference. With locals the compiler catches that, but with the private methods I need to make sure nothing calls them through reflection or by string name. That's unlikely for GUI style helpers, but it's worth a quick search.

A test should confirm that the layout is identical. With a width of 900, each stat card should still come out at about 294.7 pixels wide, with the cards starting at 0, about 302.7 and about 605.3. The modifier buttons should keep their widths and positions at y 222 and height 28. It would also help to check that starting a weekly run still uses the week's fixed modifier and shows the same message text.